In the print/labels form, the "Imprimir" check box column in the grid never shows a tick, because rows come through as -1 or 0 rather than True or False. Users can't see which items are marked to print. Rows should show ticked or unticked correctly.

Right now FrmImprimir creates an empty DataSet and lets the query fill it. So the Imprimir column takes whatever type the expression yields, which is the numeric -1 for yes and 0 for no. The grid's check box cell only draws a tick for a real True, so every row looks unticked even when it's selected for printing. The test in EtiquetasTests captures this: it expects "-1 3", "-1 1", "0 2" from the first two cells. Rather than changing the SQL expression, I'll pre-create the "Table" table with an Imprimir column typed Boolean before the fill. The fill should then convert -1/0 into True/False, and I'll leave a comment there explaining why.

The test's expected strings become "True 3", "True 1", "False 2". The order, the total of "2" and the report checks stay as they are. One thing to check is that the fill actually targets the table named "Table", so the typed column gets used instead of a second table being made. I should also look for any code that reads Imprimir as a number, since it will now get a Boolean.